The sequence-number tests have to set up and tear down a named "SEQ" database connection themselves before calling FnSeqNoGen, and each test does it differently. Calling the generator should just work, with no connection bookkeeping by the caller, so the tests stay short and no connection is left open between them.

Right now SeqNoGen_GivesOneOnTheFirstCallAndCountsOn builds a DAComCon and calls FuncCreateConnection("SEQ", ...) with the CBS_Config connection string. It then calls FnSeqNoGen("SEQ", "BankCode", "") twice, expecting "1" both times. It sets CurVal to 1 in FRW_tSeq and expects "2", and closes "SEQ" in a Finally block. The two file-review tests skip the open step and only close "SEQ" in a Finally. That inconsistency suggests the named connection is really the generator's business, not the caller's. I could move the open and close into a shared test helper, but that still leaves every caller of FnSeqNoGen holding the connection name. So I want the tests to call FnSeqNoGen directly and rely on the generator, or the data layer beneath it, to open and release "SEQ". I still need to confirm that it does so, and that it does not fail when the connection already exists or was never opened.

The tests should keep the same expectations. The first two calls give "1", and after the direct update the next call gives "2". That pins the counting behaviour with no manual connection setup. All three SeqNoGen tests get the same cleanup, so TestDb.Fresh is the only setup any of them needs.